Some names in the surveillance tree view code-behind are misleading. The node filter handler still has a generic placeholder name that does not say which control it serves. In the drag-start code, a variable holding a channel is called "area". Rename both so the code reads correctly, with no change in behaviour.

The filter handler is called treeListView1_CustomNodeFilter. It casts the sender to TreeListView, reads DataControl.FilterCriteria, and when no column filter is set, an active search only expands the node's ancestors. The name looks like a designer default and says nothing about which tree it belongs to. I will name it after the surveillance tree list view control. The handler is probably hooked up by name in the view's markup, so that reference needs a look and must get the same new name, or the build or the event wiring breaks. I will not touch the handler body.

In the drag code, SurveillanceDeviceTreeViewControl.SelectedItem is cast to IChannelViewModel and stored in a local called area. That local is then set as DragDropMediator.Instance.DragData and passed to DoDragDrop with DragDropEffects.Copy. Renaming it to channel is a local change only. Nothing to test beyond checking that the search filter and channel drag still behave the same as before.